The exploring tests cover buying a boat and the cave trip, but nothing checks the rest of what the player does at sea and in the air. Rowing the boat with W, sending it with a click on the sea when click-to-move is on, floating up to the air engine with the fly button for two energy drinks, and assigning a hangar's plane to an island from the air UI and then calling it back can all break without any test failing. Tests are wanted that play each of these the way a player would and check the result.

Today the exploring tests stop at the boatyard purchase and the cave round trip. The boat's own controls, the air engine's fly button and the planes are untested. To test these I need the test game scene to supply what they depend on. Where it doesn't, the scene builders have to grow, and any fault those flows expose has to be fixed along the way.

For the boat I board from the home dock by invoking its first interact button, then hold W for 30 frames. I assert that the boat has moved more than a unit and that the player is still within a unit of it. Rowing probably needs the boat's third-person mover, user control and rigidbody to live on the boat itself, so the builder has to own those there. Click-to-move needs a wide, flat collider at sea level on the layer the click looks for, and I believe that is "Deck". I turn the MouseToMove setting on through its actual SettingToggle rather than poking at state, so the setting's own wiring gets exercised. Then I click a point a few units off the boat, run 90 frames and expect the boat to end up within 0.1 of that point. I switch the setting back off before asserting, so a failure doesn't leak into other tests.

The air tests need a save with the air engine built. The simplest way is to load the scene, set hasBuiltAirengine on Game.current, and load again with a clone of it. That goes through the real continue path instead of faking the built engine in place. For the fly button, the player needs a FloatDown with a hidden balloon. After giving two energy drinks and pressing fly, the balloon shows, and I run until isGoingUp clears, allowing five seconds. The player should then stand on the air engine's first stand-here point and the drinks should be gone. I expect a real fault here. FloatDown only ends the float when durationFalling is above zero, and on the way up the balloon is shown from the start, so the climb may never count as falling and might never end at maxHeight. Arrival at maxHeight while going up should end the float on its own. The climb's velocity should also be zeroed before TeleportToAirEngine, or the leftover speed could carry the player off the base.

For planes the scene needs an island tagged "Island" with a collider and item data, plus the air UI's hover and selected panels. It also needs a PlaneManager whose plane prefab the object pool knows. The scene sets selectedIsland at start-up, so it must be cleared after wake; otherwise the click assertion would pass for the wrong reason. I place a hangar using the build-bar helper, click the island, and check that it is selected and its panel is open.

The edge I care about is the limit of one plane per hangar. Pressing plus twice must leave a single plane. I then run until the island's resourcesLeft drops below 20, which shows the plane actually flew out and gathered. Pressing minus should empty planesAssignedToThisIsland straight away, while the plane is only removed once it returns, so I wait for the plane list to empty.

Every new test ends with AssertNoException. The file header also widens to describe the new coverage.